In the page-save code, the resized 150x150 page snapshot is held in a variable called `viewboxSource`. It is not a viewbox source, so the name misleads anyone reading how the preview is stored and shown. Give it a name that says what it holds, the page preview bitmap. Behaviour must stay exactly as it is.

The method captures UIPage with MediaHelper.CaptureScreen at 0.3 and resizes the result to 150x150 with MediaHelper.ResizeImage. It keeps that BitmapSource in `viewboxSource`, converts it to `smallImageData` for the "SaveResourceFile" fetch, and passes the same bitmap to UpdateCurrentPagePreview. The name suggests the bitmap is tied to a Viewbox, and nothing here says it is. The comments call it the resized bitmap the page list shows, so `previewBitmap` fits. This matches the other renames going on in the designer, such as `sf`/`x`/`y` becoming `scale`/`heightScale`/`widthScale` and `option` becoming `addedControl`.

The variable is local, so only its declaration and its two uses change. The capture scale, the resize size, the key built from PageId and ProjectId, and the SaveProductPreview call stay as they are. No test should notice any difference. A quick check should confirm that the stored bytes and the page-list preview come out the same as before. I don't want to fold in unrelated fixes, because that would make the change harder to review as a pure rename.